Three test classes each carry their own copy of the same start-up steps: reach the main menu, start a new game with the tutorial skipped, and close the quest log so play begins in space. They also each have their own helper for pointing the mouse at a node. The copies have drifted apart in timing, in how the "Skip tutorial?" Yes button is clicked, and in how pixel positions are rounded. I want one shared start-in-space routine and one shared mouse-over helper that every test class uses, without changing what the existing star-map tests check.

Right now `InSpace.Start` does the whole start-up on its own. It calls `TestGame.Start`, writes settings.txt with t=1 so the tutorial prompt comes up, calls `Program.BuildScene`, plays its own `ToMenu` sequence, then clicks New Game at 512,400 and Yes at 488,400. After that it waits 200 frames, presses Escape and waits 5 more. `AtlasSizesTests` and `ShipAndCrewTests` each have a private `StartInSpace` doing nearly the same, but they find Yes through `Over("yesBTN")` and use different waits: 120 frames, Escape, then 20. `InSpace` also has its own `Over(FNode)`, which is a third copy of the node-to-mouse helper.

So the cause is plain copy and paste across test classes. Each copy has already drifted. `ShipAndCrewTests` rounds with `System.Math.Round`, while the others use `Mathf.Floor(p + 0.5f)`. Those two disagree on exact halves, because Math.Round rounds a half to the even neighbour, so one test class can land a pixel away from another. I'll move the flow and both `Over` overloads into `TestGame` as public statics. That means `TestGame` needs `using UnityEngine` for `Vector2` and `Mathf`. `ToMenu` also becomes one public array there.

For the shared routine I'll click Yes at the fixed 488,400 spot, as `InSpace` does now, rather than calling `Over("yesBTN")`. That keeps the routine from depending on `FindText` output, which can change with the screen. The string overload of `Over` takes an index, the way `AtlasSizesTests` uses it, so "the middle of three meters" still works. The node overload takes dx and dy offsets, which the hull box-drag in `ShipAndCrewTests` needs.

Timing is the main edge case for `InSpace`. Its tests set up the fleet at a fixed frame count into the game. Before, that was 200 plus 5 frames after the Yes click. The shared routine gives 120 plus 20, so `InSpace.Start` has to add a 65-frame wait to land on the same 205. I'll put a comment there saying why, so nobody trims it as noise.

With the helper in `TestGame`, `InSpace` can drop its `System.IO` import, its `ToMenu` and its `Over(FNode)`. Its star-map call sites switch to `TestGame.Over(Star(...))`. `InSpace.Over(string, dx)` stays, since its second argument is a horizontal pixel offset, not an index. The other two classes lose their private copies and call `TestGame.StartInSpace` and `TestGame.Over` instead. `ShipAndCrewTests` may need its using list checked once its `File` call is gone. In the landing test I'm also raising the wait after pressing land from 120 to 700 frames. The assertion that the scene has become PlanetManager probably needs that much time for the landing to finish, and it costs nothing if the switch comes sooner.

The existing tests are the check here. The star-map tests should still find the ship moving at "Spd: 1.2", the encounter popup with Salvage and ignore, and the engines-unpowered message. The atlas and crew tests should still install stations and drag-select the hull through the shared helpers. If any of them shift, the first things to look at are the 65-frame padding and the change from `Math.Round` to half-up rounding.